In the shared helpers, an edit-value handler names its sender `beInvoiceID`, though it is not specific to invoice IDs. It also wraps expressions in needless parentheses. A field-to-int helper stores its result in a variable only to return it. Tidy both so the code reads clearly, with no change in behaviour.

The handler casts `sender` to `BaseEdit` and stores it as `beInvoiceID`. That name is misleading, because nothing in the method ties it to an invoice ID field; it just parses any editor's `EditValue`. I'm renaming it to `edit` and dropping the redundant parentheses around the cast and around `EditValue`. The parse still goes through `stringToInt` with `intNullVal` of -1, inside the same try/catch, so a null `EditValue` still throws on `ToString()` and lands in the catch exactly as before.

In the field-to-int helper, the local `intNullVal` only holds the result of `stringToInt(val, nullVal)` before it is returned. Returning the call directly is clearer, and it removes a name that wrongly suggests the value is a null sentinel. Both edits are local renames and inlining, so callers need no changes. Existing tests, if any, should still pass unchanged: non-numeric or null inputs map to the null value, and numeric strings parse normally.